The system update add-in does not build. This file calls helpers with `out` arguments where the actual signatures take `ref`. It switches on update task status and stage names that do not match the real enum members. It defines a second four-parameter `StartDownLoadAndInstall` that collides with the one `DownloadAndInstallUpdates` is meant to call. It also pulls in namespaces it no longer needs. The file should compile against the current engine and database APIs with download-and-install behaviour unchanged, so the add-in can be built and shipped again.

Right now `DownloadAndInstallUpdates` resets the cached install percent and reads the Vantage version through `GetCurrentVantageVersion(out downloadOnly)`. It loads available and installed updates with `PluginDataBase.Instance.GetPluginDataBase(out ..., out ...)` and splits the requested packages with `SeparateListByRebootType(..., out ...)`. It then maps each `UpdateTaskStatus` result onto an `actionResult` string, using `DownloadInstallResult` for the finished and failed cases and `GetStatusStringForResponse` for installing and downloading. None of this compiles. The helpers take `ref` parameters, and the status names it uses (`Done`, `DownloadFailed`, `InstallFailed`, `UserCanceled`, `Installing`, `Downloading`) are not the enum's members. Its exception path also calls `SetUpdateTaskStage(UpdateTaskStage.SUStageNone)`, and that stage name doesn't match either. Other files in the add-in are being moved to `UpdateTaskStage.idle` and to `ref` at the same helpers, so those are the names and signatures to follow.

Switching `out` to `ref` means every argument must be definitely assigned before the call. `downloadOnly` already starts as `false`. Both pairs of dictionaries are already created with `new`, and `normalupdatelist` starts as an empty array. The exception is the three force-update flags, which are only declared today, so I initialise them to `false` in the declaration. That gives them the value `false` if the callee does not assign them, and the force-update branches still read the values the helper writes. I still need to check that `SeparateListByRebootType` really assigns all four values in every path and does not read the incoming ones. Otherwise the defaults would leak into `isForceUpdate` handling.

For the status switch I map names one to one. `Done` becomes `installed`, `DownloadFailed` becomes `downloadfailed`, `InstallFailed` becomes `installfailed`, `UserCanceled` becomes `canceled`, and `Installing` and `Downloading` become their lowercase forms. The `ToString()` values passed to `GetStatusStringForResponse` become lowercase too. That helper probably matches on those strings already, since it reads the same enum, but I want to confirm it doesn't compare against the old capitalised text. The `default` branch and the `hasUpdateFailed` handling stay as they are.

The local `StartDownLoadAndInstall` overload duplicates the four-parameter one in addin.ZenviDex/SystemUpdateAgent.cs, and `DownloadAndInstallUpdates` is meant to reach that one. Renaming the local overload would leave dead code with a confusing name. Deleting it outright loses the reference. So I wrap it in a block comment that points at where the live version sits. This follows how the sibling file is handling `OnScheduleEvent` and `SearchAndDownloadInstallUpdates`. A note in the comment explains why it is out of the build.

With that method gone, several `using` directives serve no purpose here or point at namespaces that no longer resolve. These are `SystemUpdateAddin.AddIn`, `Helpers`, `Module`, `Notification`, `Setting`, `Tvsu.Common.Helpers` and `Tvsu.Module`. I drop them and rely on the compiler to tell me if something still needs one. Other files in the add-in are trimming their usings the same way, and further files may still need the same `ref` and enum-name treatment. A full build is the real check.

Tests should pin down the status mapping. Each `UpdateTaskStatus` value should produce the expected `actionResult`, and the three failure cases should set `hasUpdateFailed` while `installed` should not. The exception path should leave the task stage at `idle`. I also want a case where `SeparateListByRebootType` reports no forced updates, to confirm the `false` defaults don't change which packages fall into `forceUpdates`. Finally, `DownloadAndInstallUpdates` should be driven end to end to show it binds to the remaining `StartDownLoadAndInstall`.